When a log book category is asked for, or the location shows log book categories, the category line ("Loose Leaf Logbook Entry" or the requested category) is meant to print on its own line above the header. Today it collides with the header text. It should sit a full line above the header on every log book layout.

Right now the branch that handles categories sets its shift amount to zero. Because of that, txtTopLeft, txtTopRight and logo never actually move down. The two category text boxes, the report-header one named "looseleaf" and its page-header copy, also get a height of zero minus 4, which is negative. The result is that the category either prints on top of the header's first line or doesn't show at all. The shift should be a real amount, and the obvious one is txtStatus.Height: the category box borrows txtStatus's font and width, so moving everything down by txtStatus's height leaves exactly one line for it. I'm making the shift a float because Height is a float. I'm also giving the boxes the full shift as their height and dropping the "- 4", since that was a guess against a zero shift.

The same pattern shows up in the sibling layouts under the names offset and pushSouth, so they get the same fix. A test should render each layout, including the Zebra and laser 6x4 variants and the 5x3, export it to PDF, and check that the category's baseline is at least one full 8-point line (9pt or more) above the header's first line.